Several source files still carry using directives for namespaces they no longer draw on, such as the Workflow models, SV, Anchor, Serializers, Jobs and NodeParsers. This leftover clutter makes dependencies hard to read and invites needless coupling. The imports should list only the namespaces each file actually needs.

This file imports MelriTro.SharedInfra.Models.Workflow, Models.SV, Models.Anchor, SharedInfra.Serializers, SharedInfra.Jobs, Workflow.NodeParsers and UG.CSOM. These are probably leftovers from earlier refactors, and they make the file look more tied to other modules than it is. I plan to delete just those directives. I keep the ones that still look needed, like Models.FR, Models.UG, Plugins.Impl, Workflow.Shared and the Newtonsoft namespaces. The same cleanup goes on in sibling files. There, fully qualified Finx.* and BradadorContext references are moving to the MelriTro names and FinxContext, so the two kinds of edit should land together.

The main risk is that a removed namespace still supplies a type or an extension method. With extension methods, the compiler may quietly pick a different overload, or it may fail to find the method at all. Simple-name clashes among the remaining namespaces also need a look. There is no behavior to test, so a clean build of the solution is the real check, and the existing tests should run unchanged.